The Portuguese XML doc comments in the service manager utilities have typos: "desistalar" on the install/uninstall method, and the SetRecoveryOptions summary is garbled ("quanda", "a segundo"), so it misstates when restarts stop. Fix the wording so the documentation reads correctly and describes the recovery behaviour accurately.

Two summary comments in this namespace are wrong. InstallService's summary says "desistalar" instead of "desinstalar". SetRecoveryOptions' summary says the service tries to restart after the first and "quanda" failure, and then says that if the second fails it stops trying. Read literally, that means only one restart attempt, which contradicts its own first sentence. My reading is that the intent is a restart after the first and second failures and no restart after a third, and I'll write the comment that way. I should check the failure actions configured in the body of SetRecoveryOptions to confirm this before committing to the wording.

This is documentation only. No behaviour changes and no other file is touched, so there is nothing for a test to pin down beyond the build still succeeding. I'm keeping the comments in Portuguese to match the rest of the file rather than translating them.